Repository fluent mappings registered at startup are sometimes missing from database connections. With linq2db 6, a connection opened while the mappings are still being defined never picks up the rest. Every connection in ContractOne.Infra should see the complete repository mapping once startup builds it.

Right now LoadAllRepositoriesFluentMapping builds a FluentMappingBuilder over MappingSchema.Default. It then runs DefineMappingScheme on every concrete, non-generic class in ContractOne.Infra whose base type implements IDefineMappingScheme. linq2db 6 keeps whatever a connection saw of MappingSchema.Default. The service provider is built before the loop, so any connection opened partway through the loop, or before it, probably keeps a partial view of the mappings for its lifetime. Mutating the global default while connections are live is the root problem.

I want the infra side to own a dedicated static MappingSchema. ConfigureDbConnection attaches it through UseMappingSchema before choosing the HANA or other provider. The loader then builds against that schema instead of Default, and the doc comment should say so. Continuing to rely on Default and trying to order startup carefully would be fragile. A test should open a connection, run the loader, and check that an entity mapped by a late repository resolves correctly.